The waves builder can only make a wave from a number you hand it. Nothing steps through a level's waves or reports the wave being played. Enemy stats, spawn timing and the wave text on screen all need that current wave, so it should be kept per level.

Today WavesBuilder keeps no wave counter or current wave. It builds a Wave from a number through CreateWave, reports GetWavesCount, and its GetEnemiesCount helper just returns 0. EnemyBuilder now needs the current wave's enemyHealth, type, enemyDamage and enemyPrice, and the game loop needs a spawn interval and a line of text. So I give the builder a constructor taking the level, plus a wave counter and a cached current Wave. AddWave increments the counter before calling CreateWave, so the first call gives wave 1, and it returns that wave's enemiesCount. Caching means every caller reads the same object instead of rebuilding it.

Before the first AddWave, Get returns null, and GetRepeatTime and GetFriendlyDescription would fail. Callers must advance first. GetDelayRate is 0 for now. The members also go on IWavesBuilder. LevelsKeeper.GetWaveBuiderForLevel constructs a builder with the level, and EnemyBuilder takes one in its constructor. Tests should check that AddWave returns enemiesCount for wave 1, that Get returns that same wave, that GetRepeatTime matches Constants.GetEnemySpawnRepeatTime for its type, and that the description reads "count x type".